When a pre-sale item on promotion is sold in the product's packaging unit, the unit price comes out wrong. It is zero when the item has no piece length, and inflated by the length otherwise. The price should be the promotional unit price times the package quantity, so packaged promotional sales are billed correctly.

In the promotion branch for ItemAtualPreVenda, valo_unitario is first set to prec_unitario_promocao times comp_peca_metro, with a fallback of 1 when that length is zero or null. When codi_unidade_medida equals produto.codi_unidade_medida_embalagem, the price is recomputed as promo price times comp_peca_metro.GetValueOrDefault(0) times qtde_unidade_embalagem. For products without a piece length, GetValueOrDefault(0) zeroes the whole price. For products with a length, the length multiplier is probably not meant to apply to a package price at all.

I could swap the default to 1 to mirror the line above. But a packaged unit's price should depend only on how many units the package holds, so I drop the length factor entirely. The price becomes prec_unitario_promocao times qtde_unidade_embalagem. A test should cover a packaged item with null, zero and nonzero comp_peca_metro and expect promo price × package quantity in each case. Whether the OS oficina branch has the same problem still needs a look.